This function manager routes every DLL call through a small private wrapper that forwards to galderaDllCallBusinessObject and builds the vector-parameter array implicitly via params. This hides what is actually passed to the DLL layer. It also makes this manager read differently from code that calls the base method directly. I want each public wrapper (copyint, copyarraystruct, dllexit and the rest) to call the base method itself, with the scalar and vector arrays spelled out. The file should then be plain and uniform to read, and any generator output can match it. Behaviour must stay exactly the same.

Today every public method builds its scalar parameters and passes them to a private instance method, call, together with the static GalderaDllCallSpec. Scalars come from text, an explicit String array, or an empty String array. call takes a params BusinessObject[] for vector parameters and simply returns galderaDllCallBusinessObject(spec, scalarParameters, vectorParameters). Each public method then wraps a non-null result in its typed return class, or returns null. The wrapper adds no logic of its own. Its only effect is that the compiler builds the vector array for the caller.

That implicit array building is what I want gone. With params, you cannot tell at a call like copyint whether zero vector parameters are sent or whether something was forgotten. In copyarraystruct, the struct argument silently becomes a one-element array. Spelling the arrays out puts the exact shape of each DLL call on the line: an empty BusinessObject array for the scalar-only functions, and a one-element array holding p_arr_struct1 or p_datatypestest2 for the two struct functions. The manager then talks to its base class directly, which is probably how the other generated managers are written. I should still check that against the rest of the project and the generator template.

The code points at another option: keep call and just drop params. That would still leave a one-line pass-through with no reason to exist. A second option is to make call static or move it into the base class. That would spread the change beyond this file for no gain. Removing the helper and inlining the base call is the smallest way to make every call site explicit.

On edge cases, I have to keep the vector arrays identical to what params produced. No extra arguments gave a zero-length array, which I replace with new BusinessObject[0]. A single argument gave a one-element array, even if that argument was null, and new BusinessObject[] { p_arr_struct1 } keeps that. dllexit already passed new String[0] for scalars and now also passes an empty vector array. The text helper, its "R" format for float and double, "o" for DateTime, and the true/false strings for booleans all stay as they are. So the scalar text is unchanged. The null check and the typed wrapping after each call are untouched too. The one small runtime difference is a fresh empty array per call instead of whatever the compiler emitted. That should not matter, unless galderaDllCallBusinessObject compares arrays by identity, which I can confirm when I look at it.

Outside this file, I need to make sure nothing else calls FunctionManager.call. It is private by default, so that is unlikely. If the file comes from a code generator, the template has to emit the same direct form, or the next regeneration will bring the wrapper back. Other generated managers may need the same treatment so they stay consistent.

A test should pin down that each public method still sends the same spec, the same scalar strings, and a vector array of the expected length to galderaDllCallBusinessObject. That means zero for the scalar functions and one for copyarraystruct and datatypestestinout, with the struct as the single element. A null reply should still come back as null, and a non-null reply should be wrapped in the matching return type. Round-trip checks for float, double and DateTime formatting are worth keeping, because the change must not disturb them.